In the SendMessage tests, the Press helper and the test that checks when the send button is enabled look up the same control by name more than once. They also hold onto a control they only touch once. This makes the tests noisier to read and repeats the lookups for no reason. The behaviour under test should stay exactly the same. The tests should just look each control up once and read cleanly.

In Press, the helper calls Get<Button>(form, name) once to find the button. It then walks up the Parent chain until it reaches a TabPage and selects that tab on tabControlMain. After that it calls Get<Button>(form, name) a second time just to PerformClick. The second lookup should return the same control, so I'll keep the first result in a Button local and click that. The parent walk still needs a Control variable, because Parent is typed as Control and the loop reassigns it. So I'll start page from the button rather than widen the button's own type. The null check and the cast to TabPage stay as they are.

In the send-enabled test, the richTextBoxMessage box is fetched three times, while checkBoxSendAudioMessage is held in a local named audio that is used only once. I'll flip that around. The rich text box goes into a local named message, and the audio checkbox is fetched inline where it gets checked. The sequence of assertions doesn't change: send is enabled at first, disabled when beep is unchecked, still disabled for whitespace, enabled for "Hi", and disabled once the text is empty and audio is checked, until an audio file is picked. This is test-only cleanup. The existing assertions already pin the behaviour, so no new test is needed. The tests should simply still pass.